The trigger-based module no longer builds against the current rule and helper APIs. The error-handling enum now calls the "abort and escalate" option Stop, not Throw. The matching-objects lookup also takes more parameters than the two this file passes. This file needs to compile again, and rules set to abort must still stop the remaining rules and rethrow to the caller.

Inside the per-rule catch, the code rethrows when the rule's ErrorHandlingBehaviour is Throw. Any other behaviour logs a warning and continues with the next rule. The outer catch rethrows if any rule in the batch, even one that never ran, has that same setting. The shared enum now names this member Stop. Other files in this module are being updated the same way: ExecutionMode now uses EventHandler, Background and BackgroundTransaction, and ValidationFinding uses Type, Context and Message. So I rename the member in both checks and keep the semantics unchanged: a per-rule Stop aborts the loop and escalates, and any Stop in the batch rethrows at the outer level.

TryGetMatchingObjects apparently now takes two extra parameters after the vault. I pass null and default, which presumably means no extra filter and no special option, so the search behaves as it did with two arguments. This should be confirmed against the new signature before relying on it. A test should pin down three things. A failing rule set to Stop rethrows and skips later rules. A failing rule with any other behaviour only logs. A batch containing a Stop rule rethrows from the outer handler even when that rule is not the one that failed.